The ribbon's wizard buttons (create entry, create, update and delete person, create and delete visitor, create factors, create controller) are always enabled on the main window. They ignore the logged-in operator's permissions and the licence. An operator whose role holds only a single View right can still open the delete-person wizard and remove a person. The wizards should be enabled or refused by the same rules the window already applies to the commands that show a kind of object, so operators can only do through a wizard what they are allowed to do elsewhere.

The main window's presenter binds only the commands in `ShowObjectCommands` in `BindCommands`. For each one it fetches the command from the `ICommandManager` and adds a binding to `CommandTargetBindings`, so the state applied to the command source goes through the permission manager. The wizard commands are never bound. The view's `SetCommandState` knows them by name, but nothing ever asks the permission manager about them, so their bar items keep whatever enabled state the designer gave them. That is how a guard with one View right reaches the delete-person wizard.

The simplest fix that follows the existing pattern is to give the presenter a list of the eight wizard command codes and bind them in the same loop as the show-object commands. Concatenating the two sequences keeps one binding path and one callback, so the wizards are decided exactly as those commands are: by the licence and the operator's rights. I would rather not add per-button checks in the view or a separate enabling routine. Either would duplicate the permission logic and could drift from it.

The edge cases are the operators. The built-in Admin must not get a free pass where the licence does not allow it. A restricted operator must be refused what his role does not grant. I should still look at whether the view maps every wizard code to a bar item through `SetCommandState`. If a code has no matching button, the binding has nothing to disable.

The test should build a role "Wizard guards" with one right on `AccessUserPerson` and an operator guard1 in it, and register the program's `VisoCommandPermissionManager` over the fixture's licence validator and authorization service. For Admin and then guard1 in turn, it should log in, initialise `CommandPermissionCache` and call `ApplyCommandStatesToCommandSource`. It then collects which wizard bar items are enabled. The wizard items can be found by reflecting over the view's fields and keeping the `BarItem`s whose name contains "Wizard". With no licence in the fixture, it should find eight such items and none of them enabled for either operator. Finally it must restore the original login and close the window.